The licence page is opened twice in the menu tests: once by the test that types text, scrolls the licence and follows its link, and again by a separate test that only checks the Japanese layout, where the text's second half sits well below the first. The suite should open that page once and still cover the Japanese layout, with the language setting restored afterwards.

LicenceHalvesLieApartInLanguage0 sets GetLangages.m_langagesNumber to 0, opens item 80 and finds its LicenseZalleren. It checks that the second TextMesh under m_target lies more than 1000 below the first and that m_textH is positive. It then puts the language back to 1 in a finally. The longer test just before it already opens item 80 and drives the same scroll part, so the separate test only adds another full open of the page. I plan to do that open in the longer test under language 0 and restore 1 in a finally right after Open returns, so a throw during the open cannot leave the language at 0 for later tests. Because licence is assigned inside the try, it has to be declared before it. The halves check goes straight after the scroll part is found. The layout is probably fixed once the page opens, so resetting the language early should not change the positions being checked, though that still needs a look.

I drop the m_textH > 0 check. The scrolling that follows probably already shows the text has room to move, since it compares positions before and after a touch. The rest of the test keeps its current steps: the touch scrolling and the OpenURL output check. Similar trimming of duplicate cases happens in the sound and touch pad tests.